WgsPositionDto.TryParse throws on malformed JSON, and for the JSON text "null" it returns true with a null position. Callers using the Try pattern expect a plain false for any input that does not give a usable position. A test should cover both cases.

Today TryParse returns false only for a null input string. It passes anything else straight to JsonConvert.DeserializeObject and always returns true. A truncated payload like {"PosLat":60.4, makes the deserializer throw, so the exception escapes to a caller that chose TryParse so it would not have to catch. The literal "null" deserializes to a null object, yet the method still reports success. I'll catch JsonException around the deserialize call, set the out value to null there, and return whether the result is non-null. That covers both failure modes with one condition. I'll also change the doc comment, which currently says malformed JSON throws.

The test in ModelRulesTests should pin down three cases. A valid object parses, and PosLon reads 25.1. The truncated object returns false. "null" returns false and leaves position null. I'll reuse the same out variable across all three calls.